A character's passive tree allocation does not survive a save and reload. The crafting progress is written into the player's data when the game saves, but the tree is not, so every character comes back with an empty tree and any option picked on a choice node is forgotten. The allocation, including each node's picked option, should be kept with the character and restored on load. It should also follow tree updates: nodes the tree no longer has should be dropped, along with anything only reachable through them, and each drop should be logged. A character with nothing saved, or with unreadable data, should load an empty tree.

Progress holds the allocated Nodes, the picked Options, the Pending queue and the mastery gifts, and Progress.Current is what the tree, its window and the stats read. Nothing ever writes it to disk. The Player.Save prefix only saves CraftProgress into m_customData, and the Player.Load postfix only rebuilds CraftProgress and issues craft work. Progress.Current stays whatever it was, which is not the loaded character's allocation. I need a way to write and read the allocation through the player's string dictionary, and to hook it in beside the craft calls.

For the format, I'll store a JSON map from allocated id to option key under its own key, with null meaning no pick. Option keys hold up better than indices if options get reordered. NodeUpdatePolicy already knows how to carry choice nodes across tree edits. Restore takes a saved identity string, the allocated set, a map from id to choice index and a rejected list, and PruneDisconnected drops whatever is no longer reached from the root. Writing my own migration would duplicate that, so I'll reuse both. For that I also write, under NodeUpdatePolicy.SaveKey, each allocated choice node's Capture joined with ';'. Ids are sorted ordinally so the output is stable, and each entry goes through Esc, which I'll make internal. The choice index I pass in is FindIndex on the saved OptKey, so a stale key becomes -1.

On load I translate the JSON back to indices against the current tree, and let Restore move or reject choice nodes and log each rejection. Then I prune and log the count. Last I rebuild a fresh Progress through Allocate. In that loop I log and skip any id the tree lacks, and I pass the option key only when the index falls inside the node's option range. Missing text deserializes to null, so I fall back to an empty map, and a JsonException also falls back to empty. The identity string may be absent, so I pass null. Whether Restore tolerates malformed identity text such as "x=y;;=" needs a look, and a test should pin it.

Pending and mastery gifts are not persisted here. The queue is unbought by nature, and gifts may need a separate decision later. The Player.Save prefix gains a call to Progress.Current.Save after the craft save, and the Load postfix assigns Progress.Current = Progress.Load. The Screen helper in Start should also print each node view's picked option, so a scripted session can see picks come back.

Tests should cover a round trip through the game's own Player.Save and Player.Load. Allocate two small nodes plus a notable with two options, pick the second option, reload, and expect all three ids with "guard" kept. Then remove the notable from the tree and reload. Only the sibling off the root should survive, because the node hanging off the removed one is pruned. A separate test should check that an empty dictionary, and garbage in both keys, each load an empty allocation without throwing.